The command-line runner rejects any argument it does not know. It prints the usage and exits with code 2, so a launcher's parameter of the form -NAME=VALUE (such as -AUTH_PASSWORD=code for the online services) cannot reach the game, which reads such parameters itself. The runner should accept these. The usage text should also document them, together with a scripted event for a platform user change, which reloads the save.

Today the argument loop in Main handles known switches like --save, --script and --do. Anything else falls to the default branch, which writes Usage to stderr and returns 2. A launcher's -AUTH_PASSWORD=code therefore stops the run before Session.Start. The game reads such values on its own, so the runner only has to let them through. I won't parse them into Host fields. I'll keep the check narrow: the argument must start with "-" and contain '='. That way typos like a bare unknown switch, or a stray word, still get the usage error. An argument such as "--foo=bar" also starts with "-", so it would pass silently too. That seems acceptable for now.

The script side is gaining a userchange event that starts the user change screen's FadeLast. I'll document it in Usage next to look, and add a line about launcher parameters. A test should check two things. A -NAME=VALUE argument no longer returns 2. An unknown plain argument still does.